Restarting a circle fill effect while one is already running leaves the earlier fill's temporary audio object alive forever. Because the interrupted routine never reaches its cleanup, its charging sound may keep playing (possibly looping) and the object lingers in the scene. Restarting should fully tear down the previous fill's audio, and the doc comment on Activate should state that.

Right now FillerRoutine creates one temporary "OwlBossAudioClip" object, held only in a local audioSource, whenever chargingSFX or endingSFX is set. That object is destroyed only at the end of the routine, with a 4-second delay so the ending clip can finish. Activate calls StopCoroutine on any running fill before starting a new one. A stopped coroutine never resumes, so its cleanup never runs and the local reference is lost. The doc comment even admits the object is then never destroyed. If chargingSFXLoop is true, that orphaned source could keep playing indefinitely.

I'll keep a field, runningAudioSource, that the routine sets when it creates the object and clears after it schedules the delayed destroy. On restart, Activate destroys it right away if it is still set. Clearing the field at normal completion matters: otherwise a later restart would cut off the ending clip that is still inside its 4-second window. The Unity null check on the field also covers the object already being gone. I also need to fix the doc comment. A test should restart mid-fill and check that exactly one audio object remains. A second test should restart after a fill completes and check that the prior ending clip's object is not destroyed early.